The user time zones controller behind /api/UserTimeZones does not build as it stands. Several references name types or members that do not fit where they are used: a sort column, a permission filter, validation member names, and an Evo Saffire request-type comparison. Because of this, the web server cannot host the endpoint, and no one can list, add, edit or delete user time zones through it. The controller should build and behave as its comments describe, so that adding a weekday schedule to a partition works end to end.

The controller lists, reads, adds, edits and deletes user time zones. Its comments say what each step should do, but some identifiers do not match the entity they act on. The list sorts with `nameof(HCPartitionEntity.Name)`. The uniqueness check reports `NameInUse` on `nameof(HCPartitionEntity.Name)`. The reserved-zone, not-found and in-use errors use `nameof(BaseResponse.Id)`. Those `nameof` expressions still give "Name" and "Id", so the strings the client sees do not change. They still have to refer to members that exist here, and `UserTimeZone.Name` and `UserTimeZone.Id` are what the code actually works on. I'll point all of them at `UserTimeZone`. That keeps the wire output identical and makes the intent clear.

Two places are real type mismatches. The first is in the two endpoints that load the visible access privilege group ids into memory. They call `FilterActorByPermission(session, PrivilegeBelongTo.Global, null)`. Every other call in this file passes a permission from `Permissions`, such as `Edit_User_TimeZones`. The comment says the list should hold the groups the session can see, so `Permissions.View_Access_Privilege_Groups` is the right argument. The alternative would be to drop the filter and read every group, but that would widen the later assignment query past what the session is allowed to see. I won't do that.

The second mismatch is in the time-span edit path. The block rule only applies when an Evo Saffire reader assignment of the access kind uses this time zone. The query compares `e.RequestType` with `RequestType.Access`, which probably belongs to a different enum from the one the assignment's property uses. I'll compare it with `EvoSaffirePermissionRequestType.Assign`, which is probably the member the comment means by "access-type". I should confirm that against the enum's definition, because picking the wrong member would quietly skip the schedule check for every zone. Nothing else in that branch changes. If no matching assignment exists, any valid schedule is accepted, as before.

I'm leaving the behaviour around these fixes alone. Reserved zones are still rejected before binding, on both the property and time-span edits and on delete. Deletion is still refused while a non-deleted privilege group assigns the zone to a reader or floor. The span replacement still clears the old rows before adding new ones, and the rename uniqueness check still compares lower-cased names within the same partition among non-deleted rows.

The test host needs one more piece. The controller also talks to the Obsidian Kaba event server about its schedules, so the shared test service setup has to register `IKabaEventServer` as an unjoined singleton. It sits next to the DSR link and the linking cache that are already there. Without it, the controller probably can't be built by dependency injection under test.

The test should go through the real HTTP path. I'll seed a customer, a partition, the signed-in administrator with id 1, and a soft-deleted `UserTimeZone` as the single free pool entry. Then I'll POST a schedule named "Staff hours" to that partition: weekends fully `NotAllowed`, and weekdays `Allowed` from 480 to 1019 with `NotAllowed` on either side. The test should pin down four things. The response is OK. The returned id is the pooled row's id. The row now has the new name and a null `DeletedOn`. Its `Allowed` spans fall exactly on Monday through Friday. That covers taking a zone from the pool and writing the spans in one end-to-end case.